The sync export (vault tree mirrored under the sync folder) has two problems. Every configuration of a file gets the same variable values in the XML, even when a named configuration such as "Default" holds its own value. And when variable export is turned off, no XML is produced and the whole run fails. Each configuration should show its own values, and turning variables off should still mirror the files and succeed.

In the configuration loop, ofieldConvert is replaced by ofieldConvert2 only when the configuration value is "" or "@". The extraction call, GetAllExtractAttribut or GetExtractAttribut depending on TaskExportDoc_ExportAllVar, still receives ofieldConvert. So for a named configuration it probably reads with a converter that is not tied to that configuration, and every CONFIGURATION element ends up with the same FIELD value. Passing ofieldConvert2 to both calls fixes the named case. For "" and "@" the two converters are already equal, so those cases do not change. A test should set a distinct value on "Default" and check that this CONFIGURATION element carries it while the other configuration keeps "P-100".

The second problem comes after the XSL step. StartExe gets its working directory from Path.GetDirectoryName(lstTempXmlFile(0)), and the existing comment admits that an empty list throws there and the run returns False. With TaskExportDoc_ExportVar off, no temporary XML is written, so the list is empty and a sync that only mirrors files fails. I will pass stTempExportFolder instead of adding a guard around the index. The folder exists whether or not any XML was produced, and StartExe keeps running in both cases. I still need to confirm that the temporary XML files are written straight into stTempExportFolder and not into a subfolder; otherwise the working directory changes for the normal case. The test should then delete the output, turn ExportVar off, rerun the job, and assert that only notes.txt and plate.sldprt under Projects/P1 are written.